When the logstash logger fails to even begin connecting, for example because the configured port is invalid, later error reports seem to get stuck behind it. We want that report held back and delivered with the next report once a valid server is set, so no asset errors are lost.

The logger sends error reports such as Logger.ErrorCh on the "asset" channel to LogstashLogger.Instance at ServerHostname and ServerPort. The failure mode is probably that an exception thrown before the connection even starts, like an out-of-range port, leaves the sending state marked as busy. Later reports then queue forever and are never sent. The fix has to treat a failed start the same way as a failed connection. The report goes back into the pending set, the busy state is cleared, and the next report flushes both. I would rather retry on the next report than drop the bad one, because asset-download errors are exactly what we need to see.

The test uses a LogServer, sets the port to -1, and logs a first report tagged with a GUID. It then points the logger at the real port and logs a second report. It asserts that the second one arrives within 10 seconds and that some received report's @message starts with the first text. How pending reports get batched, and whether they are reordered, still needs a look.